When the menu (or any level carrying the internet alert) loads, the game stalls while it checks for an internet connection. On a slow or unresponsive network, the whole level freezes until that check gives up. Loading should carry on normally. The "internet connection" alert should stay visible while the check is still waiting, and it should hide as soon as the connection check gets an answer. Players should never face a frozen screen because of the network.

Right now internet_connection_test.Start calls CheckForInternetConnection directly and then turns the alert on or off based on the result. That call runs on the main thread, so nothing else in the level runs until the request either answers or times out. That is the freeze. The existing test only loads "menu" and asserts that internet_alert is active. Because it never lets the network answer, it cannot tell a blocking check from a non-blocking one.

I want to make Start a coroutine that pushes CheckForInternetConnection onto a Task.Run and yields each frame until the task completes, then applies the same on/off rule as before. I prefer this to a shorter timeout inside the check. A timeout would still block for that long and would not help a genuinely slow network. The alert has to start out visible and only go dark once an answer arrives. The test should confirm that.

To make the network hold and then reply on demand, the test points WebRequest.DefaultWebProxy at a local TcpListener. This probably only works if CheckForInternetConnection goes through WebRequest, which still needs a look. The test loads the menu, runs a frame, and asserts that loading took under 10 seconds and that the alert is active. Then it answers pending requests with an empty 200 while running frames, and expects the alert to go inactive within 10 seconds. Checks left over from earlier levels may reach the listener first, so every request gets answered, not just one. The proxy, listener and clients have to be restored and disposed in a finally block.